The text-building code in the battle gains and loot UI casts every language text explicitly. Each template lookup is written like (UIText)this.itemText.Current, and the title lookup is written like (UIContent)this.title.GetContent(). The same pattern is repeated across many UI content classes. These casts add noise and hide what the real types are. Please remove the redundant casts so each text and title lookup reads as a plain assignment. Behaviour must not change: the same text is produced, and an unused title still gives null.

In this file, every text builder (item, currency, experience total, experience, normal status value total and normal status value) reads its template through a cast such as (UIText)this.currencyText.Current. It then calls ReplaceContent and Replace on that UIText and formats the values through the status value or currency. The title getter returns null when useTitle is off. Otherwise it casts title.GetContent() to UIContent inside the conditional. None of these casts add type information that the assignment target does not already state, so they are only clutter. I'll drop them here and in the related UI classes that use the same pattern, including the schematic node's (string) cast on text.Current. I'll also rename the vague locals: in the two type-content classes local becomes uiText, and in the class parts code eql becomes isEquipped and current/current2 become currentContent/selectedContent. This keeps the naming consistent. I'm not taking on anything larger.

The one point that matters is what these expressions produce once the cast is gone. Comments elsewhere say the cast builds a separate UIText for the current language and leaves the stored text untouched. Removing the cast is only harmless if the expression still yields a fresh object. That holds if an implicit conversion performs the same construction, or if Current already returns a new UIText. If Current instead handed back a shared instance, the ReplaceContent and Replace calls would change the stored template. Later calls would then see already-replaced tags. I need to check what Current and GetContent actually return before relying on this.

For the title, the conditional must still compile with null in one branch. This works if GetContent() yields UIContent, or something null can be assigned to, as the return type. The null-when-unused contract stays as it is.

A test should build an item or status value line twice in a row and assert that both results are identical and that the tags were replaced. This shows the stored template was not mutated. It should also check that the title getter returns null when useTitle is false and real content when it is true. The comments that still talk about "the cast" should be reworded later so they do not mislead.